When a new till is added, its number comes from the last row in the PosKasseKart table rather than from the highest existing number. With rows in the order 5, 2, the new till gets 3 instead of 6, which can clash with or duplicate existing numbers. An unparsable last value also resets the number to 1. Separately, saving can crash when no row is currently selected.

Right now, in the else branch that numbers a new till, the code parses KasseNo from the last row of PosKasseKart, which is the last row in table order. TryParse leaves iKasseNo at 0 on failure, and the code then increments it. So the result depends on row order, not on the numbers themselves. Rows 5, 2 give 3, and a junk value in the last row gives 1 even when other valid numbers exist. I will instead reset iKasseNo to 0, walk every row, and keep the largest value that parses. Unparsable entries are skipped, and if none parse the new till still gets 1. Sorting or using DataTable.Compute for Max won't work well because KasseNo may be stored as a string and may hold non-numeric values, so an explicit loop with TryParse is the robust choice.

In the save handler, reading .Row after casting _bsKasser.Current to DataRowView throws when Current is null. I will guard that and let drSelected be null. Rows.IndexOf(null) probably returns -1, but the later code that uses drSelected and iRowIndex still needs checking for how it handles null and -1. Tests should cover the order 5, 2 giving 6, a mix of junk and valid values, all-junk values giving 1, and saving with no current row not throwing.